The device tag and join key checks in the provisioning view model use hard-coded sizes: 15 characters for the tag, 16 bytes for the key. These can drift from what the provisioning message actually allows. Validation should follow the message's own limits, so the UI never accepts or rejects values that the message would treat differently.

Today the device tag validation builds its regex as one to 15 characters from upper-case letters, digits, underscore, backslash and hyphen. It compares `_deviceTag.Length` against 15 to choose between the "maximum {0} characters" message and the character-set message, and it formats 15 into that message. The join key check requires `_joinKey.AsUint8Array()` to be exactly 16 bytes. These literals duplicate limits that belong to `ServicePortCommProvisionMsg`. I'll replace them with its `DEVICETAG_LENGTH` and `JOINKEY_COUNT` constants, which I'm inferring exist because no other file changes. Using one named value in the regex, the length comparison and the message means all three move together if the message's layout changes.

One thing stays hard-coded: the join key error text still says "32-digit hexadecimal number". That only stays true while `JOINKEY_COUNT` is 16, so it is worth a look. Tests should pin down that a tag exactly at the limit passes, one character over gives the maximum-length error showing the constant's value, and a key one byte short or long is rejected.